CalPowerParamDescMgr is an empty shell today. Instance returns null, the table is never created, and both Init and InitBin report success without reading anything. Any code that asks for the calc-power parameter table gets nothing or crashes. It should load its rows from the binary table like the other config managers.

Right now Instance returns null, m_ItemTable is left null, and InitBin returns true without touching the file. Callers of CalPowerParamDescMgr.Instance.ItemTable therefore dereference null. This table is a plain List rather than a keyed SortedList. So I won't reuse the generic Init<T>/ReadBin<T> path that the sibling managers like ChestDescMgr use, since that probably assumes a keyed table. Instead I read it directly. I load a TabBinFile, walk every line with SetLine, call ReadItemBin(txf, false) on a fresh CalPowerParamDesc, and append it. Instance comes from SingletonInstanceFunc, and Init falls through to base.Init.

A few edge cases matter. The list is initialised at declaration so ItemTable is never null before loading. It is cleared at the start of InitBin so a reload doesn't duplicate rows. A failed Load or a failed row read returns false, though rows read before the bad row stay in the list. A test should check that Instance is non-null, that the row count matches the file's line count, and that a reload leaves the count unchanged.